The account-reset save test runs ResetAccountCommand by reaching into the Strange context by hand: it binds a Signal<bool> to the command through the command binder, then dispatches it with the payload. This is brittle plumbing inside a test. The test should express only "run this command with this argument" and then check that the data directory is deleted and the game quits.

Right now the test fetches ICommandBinder from view.Binder, binds Signal<bool> to ResetAccountCommand, resolves that signal and dispatches deleteFromServer. That drags the strange.extensions.command.api and signal.impl usings into a test that otherwise talks to the game through GameRun and EngineHost. It also binds a plain Signal<bool> to a command on the live context, and other code might already use that signal type. I'd rather have one harness helper, GameRun.Execute<TCommand, TArg>(view, arg), so other tests that need to fire a command without a menu can reuse it. The helper probably still needs a look to make sure it injects and runs the command on the game loop the way a dispatch would. Its generic payload should carry the bool through unchanged.

With the helper in place, both Strange usings go from this file. The assertions stay as they are: GameRun.RunUntil must see EngineHost.QuitRequested, and the data directory must no longer exist. Those checks should still pass when the helper is used.